Under Mono, inserting a LaTeX environment such as equation with the caret at the end of a line throws an exception instead of inserting the text. The insertion should work anywhere in the document, including at line ends, and the inserted text should still appear in its colour, for example blue.

Both insert helpers set rtf.SelectionColor on the current selection before replacing it through SelectedText. When nothing is selected, that sets the colour of an empty selection. On Mono, if the caret is at the end of a line and the inserted text contains a line break, this throws. The wrapping helper does the same before inserting before + sel + after, so environments like equation fail there too. I want to keep colouring the text, so I will reverse the order. I record SelectionStart, insert the plain text, then select from the recorded start to the caret, set the colour, and collapse the selection back to the end. One small private helper can do that for both paths.

In the wrapping path there is a second insertion whose tail is n characters long, and the caret must stay between the two parts. So I colour after both insertions, which covers the whole range, and then restore the saved caret. A test should open a file whose text is "abc\ndef\n", put the caret at offset 3, insert an equation environment, and check the exact resulting text. It should also check that a range inside the inserted text is blue and that the document is marked dirty.